When a vehicle challan is saved, the amount recorded for the purchase booking bill adjustment (freight less deduction less TDS) is computed in single-precision floating point. Large or fractional amounts can come out slightly wrong or be written in an odd numeric form. The adjusted amount should exactly equal freight minus deduction minus TDS to the paisa. It should also match the freight total, which is already handled exactly.

Right now BookingAdjAmt is a float. It is built from Convert.ToSingle on txtFreightVeh, txtDeduction and txtTDS, then concatenated straight into the INSERT into tParLedgBillAdjust. A float holds only about seven significant digits. Freight figures with paise, or in the lakhs, can therefore lose precision in the subtraction. When the float is turned into text for the SQL string it may also round, or come out in exponent notation. The same statement already writes Convert.ToDecimal(txtFreightVeh.Text) for the freight column, so the two amounts in one row can disagree. That mismatch probably shows up later when the bill is adjusted against the ledger.

I'll change the variable to decimal and parse all three text boxes with Convert.ToDecimal. That matches the freight column and keeps the subtraction exact. Rounding the float instead would only hide the error, and it would leave two numeric types mixed in one row. Decimal's string form is plain, so the concatenated SQL stays valid. I'll also update the comment that calls the amount a float. Empty or non-numeric text boxes still throw, as they do today. A test should save freight 10000, deduction 200 and TDS 100 and expect exactly 9700. It should also try a large fractional freight and confirm the stored adjustment equals freight minus deduction minus TDS to two decimals.